The printing code is hard to read because several locals carry numbered names that say nothing about what they hold: rectangles called headerRect1 and footerRect1, exception variables exc2, exc3 and exc4, and a pair of DPI values called pixelsPerInch and pixelsPerInch2. A reader has to trace each one back to its definition to learn which is the header band, which axis a ratio belongs to, and so on. I want these names to describe their contents, with printed output left exactly as it is today, so later fixes to margin and header layout are easier to review.

The printing class builds its page header in two places and its footer in one. Each time it makes a rectangle one header-font line tall at the top of the band and, in a header, draws the date right-aligned, the product or app name and version left-aligned, and, in the second header routine, a centered header text, or, in the footer, the page number right-aligned, all with a NoClip StringFormat. These rectangles are named headerRect1 and footerRect1, which reads as "another copy of headerRect" when it is really the single-line band inside it. I plan to call them headerLineRect and footerLineRect so the name says it is one line high.

In the first header routine there are three try/catch blocks around Path.GetDirectoryName, File.GetCreationTime and File.GetLastWriteTime on m_Filename. Each catch hands its exception to ProjectData.SetProjectError and then ClearProjectError, and the variables are exc2, exc3 and exc4. The numbering suggests they must stay distinct, but each is scoped to its own catch clause, so C# lets all three share one name. I will call each exc. Nothing else reads these variables, so swallowing behaviour is unchanged.

The margin code asks GetDeviceCaps for resolution and physical size, converts millimetres to inches by dividing by 25.4, and forms two ratios named pixelsPerInch and pixelsPerInch2. The first is horzRes over horzSize, the second vertRes over vertSize. Naming them by axis, horzPixelsPerInch and vertPixelsPerInch, makes it clear which is which. I am keeping every expression exactly as it is: m_leftMargin and m_topMargin both divide their physical offset by the horizontal ratio today, and they will still do so after the rename. The rename does make it obvious that the top margin uses the horizontal ratio while the vertical one goes unused. Whether that is correct deserves its own change with its own check on real printers, not one hidden inside a rename.

I considered going further, such as pulling the shared date-and-version drawing of the two header routines into a helper, since they are nearly identical. But they differ: one uses Support.Product and the other Support.AppName, and the second also draws centered text within the same using block. Merging them would mean choosing what to parameterize, and that is more than this cleanup should carry. Keeping it to renames means the compiled behaviour is the same and review is trivial.

Edge cases are limited to scoping. The new names must not clash with anything else in the same method. headerLineRect is declared inside each header routine separately, so reusing it in both is fine. The three catch variables live in sibling scopes, not nested ones, so a shared exc compiles. I still need to confirm that no enclosing scope in that routine already declares an exc, because C# rejects a catch variable that shadows a local in an outer scope. Every use of each old name has to be updated, including the later centered DrawString that uses the header rectangle, or the build fails. That makes a missed spot loud rather than silent.

For testing, the useful assertion is that nothing moved. A print-preview or rendered-page comparison of header, footer and page-number placement before and after should match. Separately, a check that the margin values computed from a fixed set of device capabilities are unchanged would guard this rename and give a baseline if the top-margin ratio is revisited later.